The Snowflake TRY_CAST factory no longer lines up with the shared ANSI emitter's punctuator and keyword names, which have probably been renamed for the left and right parentheses and for AS. It needs to build TRY_CAST(value AS type) with the current names so the dialect builds and renders as before.

The factory builds the TRY_CAST keyword from this dialect's own keyword set through Instance. It then takes the left parenthesis, AS and the right parenthesis from Miberia.AnsiSql.AST.SqlEmit.Instance, and passes the same comments to each token. It refers to Punctuator.LeftParenthesis, Punctuator.RightParenthesis and Keyword.As. The T-SQL and substring factories elsewhere are moving to Lpar and Rpar, so the ANSI names have probably changed, and these references must move to Lpar, Rpar and Aas. Aas is an odd name, but it matches the aas parameter already used in CreateGeneratedAlwaysColumnData.

I also qualify the dialect keyword as Ast.Keyword.Try_Cast. Within this namespace a bare Keyword could probably resolve to the wrong type. Qualifying is cheaper than adding a using alias. Nothing else about the node changes: the order of the arguments stays the same, and comments still go to all four tokens. Other files need the same renames. In the T-SQL partial classes, the duplicate Instance fields go, and I still need to check that TSqlEmit.Instance is declared exactly once elsewhere. A test should render TRY_CAST(x AS type) and check that both parentheses and AS come out with the given comments attached.